When the player levels up, the game reports the old level and the pre-level-up experience instead of the new level and the leftover experience. The discipline unlocked at that level is also flagged as new only when the player already had it, so newly unlocked disciplines are never flagged. Both should be corrected.

The experience method checks whether `level` is below 8 and `exp` has reached `expForLevel` for that level, then calls `LevelUp()`. `LevelUp` probably writes the new "Level", and probably reduces "CurrentExp" in Prefs. The locals `level` and `exp` are never re-read afterward, so whatever uses them later in the method, probably listener notifications, still sees the stale values. The fix is to reload both from Prefs ("Level" and "CurrentExp") right after `LevelUp()`. That keeps `LevelUp` as the single owner of the arithmetic, rather than repeating it at the call site. The level 8 branch stays as it is.

Inside `LevelUp`, `isNew` is set when `Prefs.IsDisciplineUnlocked(discipline)` is true, which is backwards. A discipline counts as new exactly when it is not yet unlocked, so the condition needs negating. I still need to check whether anything later in `LevelUp` unlocks the discipline before `isNew` is read.

Tests should cover these cases:
- Crossing a threshold notifies listeners with the incremented level and the remaining experience.
- A discipline that was not yet unlocked is reported as new.
- A discipline that was already unlocked is not reported as new.